FlipView has two problems. Replacing FrontView or BackView with another view adds the new view to the grid and leaves the old one there, so stale views pile up behind the current one. Also, if IsFlipped changes while a flip animation is running, the change is dropped. The control can end up showing a side that does not match the property. I want replacements to take the old view's place, and the final side to always follow IsFlipped.

Right now FrontViewPropertyChanged and BackViewPropertyChanged each add the new view to _contentGrid whenever it is non-null, and they never touch oldValue. Each swap leaves the previous view in the grid. The fix is to remove oldValue from the children when it is a View, just before the new one is added. A null new value should still leave the grid alone, as it does today. The back-side handler keeps its Android opacity and 89-degree setup after the removal.

In IsFlippedPropertyChanged, a change that arrives while IsAnimationRunning is true is ignored, so setting true and then false quickly leaves the control on the back. I don't want to queue every change. Once the awaited flip finishes, I compare control.IsFlipped with the newValue this call animated to. If they differ, I call the handler again with the current value, so the control settles on whatever side the property holds by then. This probably relies on IsAnimationRunning being reset when the flip completes, which I should check. The test should set IsFlipped to true and then straight back to false, wait for a second flipped-back event, and assert that the front's opacity is 1.